The journal import form mishandles currencies and hides failures. For a line posted to an account with its own currency, the reporting amounts (BelobRV, NettoRV) come from the line's default rate, not the account's currency rate, so foreign-currency lines are booked at the wrong value. Errors are also lost: an unreadable import file gives no message, lines that fail to build disappear without a trace, and an exception during import leaves the wait window open. Amounts should use the account's currency rate, and the user should see what went wrong and which lines were skipped.

Today the import loop builds each journal line and computes the reporting amounts from insertLine.Kurs: a rate of 100 leaves the amount as is, any other rate scales it by rate / 100. Only after that, and after line_no is assigned, does it look up the account's Valuta in AccountList and the matching Kurs in InMemoryLists.Currencies(). So BelobRV and NettoRV are always computed from whatever rate the line had before the lookup, and the correct rate arrives too late. The bank import has the same ordering problem, and I am fixing it there in the same way.

The fix is to run the currency lookup before the reporting amounts are set. I could keep the order and recompute BelobRV and NettoRV after the lookup. That would duplicate the rate-100 branch and leave two places to keep in step. Moving the block keeps one computation and matches the bank import. The lookup keeps its guards: an account with no Valuta keeps the line's existing currency, and a currency missing from the list, which gives a null Kurs from FirstOrDefault, leaves Kurs untouched.

Error handling is the second problem. The file-reading method has an empty catch, so a locked or malformed file silently leaves _dtFileData as it was and the user is never told. I will show the exception message in an error box there. In the line loop, both the inner and outer catch blocks are empty. A line that throws simply vanishes. I will set import_has_error and add the line's Tekst plus the message to _import_error. Because line_no is assigned late in the build, a line that throws before that point does not use up a number, so numbering stays consecutive. Whether itemLine is in scope in the outer catch needs checking; it is probably the loop variable, so it should be.

The log condition currently fires only when _dtNotValFileLines has rows, so a non-empty _import_error alone never produces a log. I will widen the condition to either source. I still need to check that the text built for the log actually includes the _import_error entries and not only the validation rows. I also need to check what else reads import_has_error, so that setting it here does not change behaviour elsewhere in a way I don't intend.

The wait form is created and shown before the using block and closed only at the end. Any exception that escapes leaves it on screen. I will wrap the whole body in try/finally so CloseWaitForm and Dispose always run. I am choosing finally and not a catch-all, because swallowing there would reintroduce the silent-failure problem. Exceptions should still propagate to the caller.

Tests should pin down four things. First, a line on an account whose currency rate differs from the default gets BelobRV equal to amount times that rate divided by 100; for example, 200 at rate 745 gives 1490. Second, an account with no currency, or a currency missing from the list, keeps the prior Valuta and Kurs. Third, a line that throws appears in _import_error and triggers the log while the remaining lines still import with consecutive numbers. Fourth, an unreadable file produces a message, and the wait form is closed when the import throws.